Building a task response crashes when the task's stored parent id no longer resolves to an item, for example because the parent was deleted. Such a task should still load, with the parent's opened date left empty instead of throwing.

Right now, when response.ParentId has a value, I call serviceItems.GetObject on it and read OpenedDate straight off the result to fill ParentOpenedDate. The comment already admits the weakness: if the parent id no longer resolves, GetObject returns null and the dereference throws. That breaks mapping for the whole task because of one dangling reference. ParentId and ParentIdByProject are still copied from AddInt3 and AddStr1 regardless, so the response can carry a parent id even when the parent is gone.

I'll keep the single lookup in a local, check it for null, and only then convert OpenedDate with Date.DateToLong. If it is null, ParentOpenedDate stays unset. That seems better than catching an exception or adding a separate existence check, which would mean a second query. I'll also update the comment to say the date stays empty. The later AddInt6 type parsing is unrelated and stays as is. A test should map a task whose AddInt3 points to a missing item and assert that mapping succeeds with ParentId set and ParentOpenedDate empty. A second test should confirm that an existing parent still gets its converted opened date.